The item browser form keeps a private map from each list entry to a string, and the field is called `itemPaths`. It holds no paths. The value is the item's object class, which the copy-to-text and filter-by-category code compares against values like `ObjectClass.Armor`. Anyone reading the loaders, reload handlers or filters is misled about what the map is for. This cleanup should leave the browser behaving exactly as it does now: loading, reloading, category filtering and text export all unchanged. Only the name of the map should describe what it actually holds.

Today `ItemBrowserForm` declares a `Dictionary<ListViewItem, string>` named `itemPaths`. Every loader fills it the same way. After building a `ListViewItem`, it checks `ContainsKey`, reads a class attribute from the XML element, and adds the pair only if the attribute is not `string.Empty`. In several loaders the attribute key comes through `StringLookup.cc` with a numeric argument. The character-file loader reads the literal `"objectClass"` attribute. The reload handlers clear `itemList.Items` and the map together before repopulating.

On the read side, the text-building code looks up the entry and compares the result to `ObjectClass.Armor.ToString()`. The two category filters compare the stored value to a `key`. So the value is consistently an object class, and the name `itemPaths` is simply wrong. That is the whole problem: readability, not behaviour.

I'm treating this as a pure rename to `itemClasses`, not a restructure. The code does suggest a bigger refactor. The same "if not present, read attribute, add if non-empty" block appears in at least five loaders in this file and more in the others. Pulling that block into a helper is tempting. But mixing a rename with a consolidation makes the change harder to review. It also risks subtle differences, since one loader reads `"objectClass"` directly while others go through `StringLookup.cc`, and I don't want to assume those are equivalent. I'll keep the edit mechanical and leave deduplication for a separate change.

Because the form is a partial class spread over several files, the field is referenced in more places than this one file. The declaration lives in its own file. The copy/export and filter methods and two more loaders sit in another, and the character-folder loader in a third. Since the field is private, the compiler will flag any reference I miss, which gives me a reliable check that the rename is complete. I'll also rename a few parameters while I'm in the area, because they have the same problem. `FindItemDetails` takes `rSetName`, `rFileName` and `changeText`, and returns `oTextColor`, `oBackLabel` and `oSaved`. Those values are really the label, the character file name, the workmanship, the object class and the coverage values. `MatchesFilter` names its parameters `materials`, `materialtype` and `color`, yet it matches the item label and two subitem texts. Renaming parameters doesn't affect callers because they pass arguments by position, but I should still check whether anything passes them by name.

There are few edge cases, since behaviour must not shift. Items with an empty class attribute still get no entry. Duplicate items still keep their first class because of the `ContainsKey` guard. Every reload path must still clear the map, otherwise stale `ListViewItem` keys would accumulate. I'll confirm that each handler that used to call `itemPaths.Clear()` now clears the renamed field. That covers the three reload handlers here plus the character-folder loader.

For verification, the build succeeding is the main signal. Beyond that, a test should pin down the observable behaviour. After loading items that carry a class attribute, filtering by a class key should keep only the matching entries, and items without the attribute should be excluded. After a reload, entries from the previous load should no longer influence filtering. Copying an armor item should still take the armor-specific formatting branch.